The PDF document save paths still use the old licensing calls (a generation-kind requirement, a page-check guard and a per-page check), while the PDF save/document code elsewhere has moved to the feature-based licensing API. Both document Save overloads and the layer-processing permission step should use the same licensing entry points as the rest of the PDF saving code, so behaviour and messages stay consistent.

Today both Save methods in this PDF document code start with ImGearLicense.Require(LicenseKind.Generation, ...), passing ResourceStrings.SaveMethodBegins(). EnsureLayersProcessingPermissions guards on ImGearLicense.RequiresPageCheck() and then calls ImGearLicense.CheckPage for each page with a PdfPageRenderer. The PDF SavePage and SaveDocument code elsewhere is moving to CheckFeature(ImGearLicenseFeature.PDF, ...) at entry, RequireLicensedOperation for PDF pages and RequirePageLicense for other pages. Leaving this file on the old calls would split the PDF save path across two licensing APIs, and it probably won't compile once the old members go away.

I'll swap the calls one for one: CheckFeature with ImGearLicenseFeature.PDF at the top of both Save overloads, keeping the same resource message and keeping the first Save's comment that the call must run first. IsLicensed becomes the guard in EnsureLayersProcessingPermissions, and RequireLicensedOperation<ImGearPDFPage> with the same renderer runs inside the page loop. The loop, the stream handling and the early return stay as they are. I still need to check that IsLicensed means the same thing the old guard did, because the early return depends on it. A test should save a multi-page PDF document through both overloads and show that the entry check runs before any stream work and that each page goes through the per-page call.